The code that closes the "Éminence Grise Launcher" window passes the close message as a bare 0x10 with a trailing comment. It also casts the window handle to IntPtr and back before reading the title. The code should say plainly what it does, with no change in behaviour.

At present the close path enumerates top-level windows with Win32.EnumWindows. EnumWindowCallBack records the hwnd of any window whose title contains "Éminence Grise Launcher", and if m_handle ends up above zero we call SendMessage with the literal 0x10 and a "// WM_CLOSE" comment. The magic number only reads correctly because of that comment. I'd rather refer to a named Win32.WM_CLOSE on the wrapper. If the Win32 class doesn't already define that constant with value 0x10, it needs to, and I still need to check that. The wParam/lParam of 1, 1 stay as they are.

In the callback, hwnd is converted to an IntPtr named handle and then straight back to int for GetWindowText. That round trip does nothing, so passing hwnd directly is equivalent and removes a local. GetClassName already takes hwnd this way. Nothing observable should change. A test should still confirm that the matching window receives WM_CLOSE, and that nothing is sent when no title matches.